The test that checks the three pattern sprites all share one sprite asserts that the count of distinct sprites equals 1. xUnit's analyzer flags this form and suggests a dedicated single-item assertion. The warning should go away, and a failure should report the actual collection contents, not only a mismatched count.

In this test, after the ball event and a "wait 13" step, I take the sprites of Pattern_1, Pattern_2 and Pattern_3. I call Distinct on them, count the result, and compare that number to 1 with Assert.Equal. The check is right, but xUnit's analyzer reports the comparison of a collection count with 1 as a style warning. On failure it also prints only "expected 1, actual 3", which hides which sprites differ. Assert.Single takes the distinct sequence directly, checks that it holds exactly one element, and on failure shows the elements. So I drop Count() and pass the Distinct result to Assert.Single.

Behaviour stays the same. An empty sequence still fails, just as a count of 0 would. I keep the selection and Distinct as they are. The nearby assertions on localPosition.y and on the gradient sprite names stay as they are. Other files in the project probably have similar count-equals-one asserts that raise the same warning; I need to look for those.